The purchase-return scanning form lets me fill the grid, but confirming, cancelling and editing suppliers per row are not properly handled. Confirm should save one return bill per supplier, report the generated bill numbers, and reset the form. Later scans should count what was already returned against the purchase orders, and a returned label must be refused if scanned again. Cancel should discard unsaved rows. A supplier typed into a row must exist and should fill in its abbreviation. Goods with a zero purchase price need a warning that lets the user back out without saving anything.

The existing tests cover scanning only: the header is set with `SetHeader`, goods or labels are scanned, and the grid rows are checked as "PO/label:qty" strings. The scan checks are already pinned down, such as the rule that labels and loose codes cannot be mixed. What happens after the grid is filled is not tested. That covers `btnOK`, `btnCancel`, and editing the `Supply_No` cell. Those paths probably need implementing or fixing in the form and its data layer, and the tests here describe the outcome I want.

On confirm, rows are grouped by supplier, so if I change one row's supplier the form writes two bills. The user should then see one message listing the new numbers, "成功生成单据PR000001,PR000002". After saving, the grid is emptied and the warehouse selector becomes editable again, so a new header can be entered. The saved returns also have to count toward the purchase order balance. Once three units of PO001 are returned, a new scan of four must fail with "超出采购单数,请检查!", and a scan of three must land on PO002. That means the allocation query has to subtract quantities already in `PuReturn`, not just current grid rows. A label that was returned must also leave the "empty" status. Scanning it again should then give "该货品标签状态不为'空状态',请检查!" and add no row.

Cancel should drop only the rows not yet confirmed. After a scan followed by cancel, the grid should be empty. For the supplier cell, I validate on end-edit rather than at save time. That way the user gets "该供应商编号不存在" right away and the edit is rejected, so `EndEdit` returns false. A valid code fills `Supply_Abv` from the supplier table, "东方制衣" for S02 in the test data. If I checked only at save time, bad codes could sit in the grid, and the abbreviation column could not update live.

Zero-price goods need a prompt before anything is written. The messages should be "以下货号采购价为零" and then the question "是否继续生成采购退货单？". Answering No must leave the rows exactly as they were, and `PuReturn` must stay empty. So the price check has to run before any insert, not in the middle of the save.

For the tests, I add small helpers: `Button` to get a control by name, `EditSupplier` to drive a real grid edit through the editing control, and `Count` to read counts straight from the database. The assertions should pin down the exact message text, the row strings, the number of distinct suppliers saved, and that a declined prompt writes nothing. `_reply` controls the answer given to the dialog.